The hero's transform phase after spawning does not last as long as its own transform animation. Its length comes from whatever clip was playing just before. The phase should run for exactly the transform clip's length, 1.2 s, so the spawn sequence lines up with what players see.

When the transform starts, the behavior resets mTransFormDT and reads the duration of the current entry on track 0 into mTransFormTime. Only after that does it turn looping off and call SwitchAnimation(2, 1f). So the timer takes the length of the clip that was playing before the switch, probably the spawn clip, instead of the transform clip. The fix is to switch first and read the duration second. I could instead look up the transform clip by name in the skeleton data, but reordering is smaller. It also keeps the current rule that an empty track 0 leaves the previous value in place. This only works if SwitchAnimation sets track 0 at once rather than on a later frame, so I still need to check that.

The battle test should pin this down. It runs until the "Spawn -> Transform" transition, then measures the time to "Transform -> Spawn". That time should fall between 1.2 s and 1.2 s plus two frame steps (2 * Dt), which allows for frame quantization. The existing order assertions, from spawn through "toast: Ready Go" to idle, should still pass.